When the Swagger UI is served under a prefix such as "/ui", it cannot load its own OpenAPI document. The document URL it is given does not resolve to where the document is actually served when taken relative to the UI's page. The UI should find and display the versioned document regardless of the prefix.

Today ConfiguracionesSwagger registers each UI endpoint by replacing "{documentName}" in v_plantilla with the group name. That is the same template the route uses, but the string is handed straight to SwaggerEndpoint. The UI resolves that URL against its own page, for example /ui/index.html, so it lands under the prefix instead of at the document's real location. I want the URL to stay relative, so it keeps working wherever the app is hosted. A leading "/" would break under a path base. So I prepend one "../" per non-empty segment of p_opciones.Prefijo, which climbs back to the root before applying the template. Splitting with RemoveEmptyEntries copes with leading, trailing or doubled slashes, and an empty prefix gets no "../" at all.

While I'm here, I'll dispose the throwaway provider from BuildServiceProvider with using and read ApiVersionDescriptions once. The test in VersionadoYSwaggerTests should fetch /ui/index.js and pull out the configured "url". It should then resolve that URL against http://localhost/ui/index.html and check that the result is the YAML containing "title: Mi Api".